The scheduler editor saves start and stop times wrongly. Whatever time of day the user picks, the stored schedule fires at a tiny fraction of a second past midnight. The chosen start and stop times need to be kept as actual times of day so scheduled jobs run when expected.

The schedule is built by passing new TimeSpan(SafeConvert.ToInt32(tmEdtStartTime.DbValue)) for the start time, and the same for tmEdtStopTime. The single-argument TimeSpan constructor takes ticks, and a tick is 100 nanoseconds. The time editors' DbValue is an integer, probably a count of minutes since midnight, so a start of 09:00 (540) becomes 540 ticks. That is effectively zero, and every schedule collapses to midnight. The repeat period is already passed as plain minutes through edRepeatPeriodMinutes, which supports reading the editors in minutes too.

The fix is to build the TimeSpan from minutes. I could use TimeSpan.FromMinutes, but new TimeSpan(0, minutes, 0) keeps the existing constructor style and behaves the same for integers. I still need to confirm that the editors really store minutes and not seconds, and check how they load a saved schedule back, since that reverse conversion may have the same tick mix-up. A test should check that a start of 540 produces a 9-hour TimeSpan, and that 0 and a value just under a day (1439) convert correctly.